The UK editor can bring an old-style passport into the Bank of Russia Instruction No. 181-I form after the user confirms, but no test covers that. A test is needed for item 6.15. It should check that the user is asked once, that the question names the passport and 181-I, and that the passport's form marker changes after "Yes".

The UK MDI form has a ToUK_ToPS action. For a passport saved with PRIZ_138 = "1", it probably asks the user whether to bring that passport into the 181-I form, and on Yes it rewrites the record. The editor tests in this class already use DocumentJobs. Insert seeds a record through a stored procedure, Open shows the form, and Answering runs an action while supplying the dialog result. I follow that same pattern and leave the real dialog and database path alone. I seed a passport through UK_INSERT with number 12100001/1481/0000/1/1, date 2012-10-01, PRIZ_138 "1" and IS_CONTRACT 1, then call ToUK_ToPS and answer Yes.

The test should check three things. Exactly one message is shown; the assertion prints the joined messages so an extra prompt is easy to see when it fails. That message contains "привести ПС 12100001/1481/0000/1/1 к форме Инструкции Банка России № 181-И". Re-reading the row through UK_SELECT gives PRIZ_138 = "2". I read the row back from the database instead of from the form, so the test proves the change was stored. I am not sure whether the action refreshes the grid afterwards, so I won't assert on that. The No answer could be tested separately.